The check-in screen's tests only cover what the presenter returns: a first check-in succeeds and a second is flagged as a repeat. Nothing verifies what the screen actually shows. A regression where a successful check-in displays the wrong panel, or where a stale success panel stays up after an unknown code, would go unnoticed. I want a test that runs real check-ins through the presenter on the offline event, hands each result to the screen, and confirms the matching success or failure view is displayed, and that the previous one is gone.

Right now the test class has a single fact, FirstCheckInSucceedsAndTheSecondIsARepeat. It builds a CLSpot, stores it with SpotModel, adds one CLEventUserJoin with a fixed name and sign-in code, sets the current event, active spot, device and AppConfig on ApplicationFramework, and then creates a UcSignIn and a SignInPresenter. It asserts on the results of DoSignInAndParseSignInResult. The UcSignIn is only there so the presenter has a view and a Direction. Its own rendering is never checked.

A second test needs the same setup. Copying that block again would put two sets of spot and join arrangement next to each other, so I will pull it into a private static helper that takes the real name and sign-in code. Each test passes its own values ("Lin"/"K7Q2M9P" for the existing test, "Wu"/"R4T8W2Z" for the new one), which makes it obvious which code each test is scanning. The helper keeps the same spot id, title and spot type as before. The `if App == null` guard also moves along unchanged. The existing test's behaviour stays as it is.

The new test has to make the screen actually lay out its child controls. A bare UserControl that is never shown may not create handles or run layout code that depends on them. So I will host the UcSignIn in a Form, show the form, assign the presenter's result to screen.SignInResult, and then pump messages with Application.DoEvents. That covers the case where the view swap is deferred through BeginInvoke or a load event. Both the form and the screen go in using blocks so they are disposed even when an assertion fails. I also need System.Linq for OfType and System.Windows.Forms. The SignIn.Common.Filters import looks unused, so I will drop it. I still need to confirm that UcSignInSuccessView and UcSignInFailedView are the control types the screen adds directly to its Controls collection. If they sit inside a nested panel, the query would have to search deeper.

The assertions should pin down replacement, not just presence. After the valid code there is exactly one UcSignInSuccessView. After "NO-SUCH-CODE" there is no success view left and exactly one UcSignInFailedView. Using Assert.Single rather than Assert.NotEmpty also catches a screen that stacks views instead of swapping them. I am deliberately not asserting on message text, because that belongs to the presenter test and would make this one brittle.

One edge case is that the test depends on an unknown code producing a non-success result that the screen maps to the failed view, rather than to something like a separate "not found" view. I should check how UcSignIn branches on the result type before settling on UcSignInFailedView. The same question applies to a repeat result, though this test does not use one.